The standalone (desktop) build has no test showing that the startup screen hook sets the window to 1280×800. The loading indicator's frame animation is also untested. Both need regression coverage so desktop layout and the loading feedback do not silently break.

The existing standalone test switches `Application.platform` and checks that the settings panel has no `BtnMoreGame` and hides `BtnShare`. It restores Android in a `finally`. I can extend that same block to cover `StandloneScreen`'s startup hook. `RuntimeInit` is a private static method, so I invoke it through reflection with `BindingFlags.Static | BindingFlags.NonPublic` instead of making it public just for tests. Then I assert that `Screen.width` is 1280 and `Screen.height` is 800. Keeping it inside the try means the platform is still restored if an assertion fails.

For `Indicator`, a separate test should pin the whole lifecycle. After `Inc`, "Indicator/Loading" is shown. After a short wait, exactly one child is active and it is Frame0. A further wait probably advances the animation, so Frame1 is shown and Frame0 is hidden. `Dec` hides the indicator again.

Separately, `c_data` saves and loads jewels through `JewelCnt`. It should use `jewelCnt`, the masked field that `GLOBAL_SM` holds, and a comment should say why.